The settings chosen in 図面詳細設定 have no effect on the Heron data sheet. The 展開図 is always drawn the same way: fixed line colours, a plain background, no frame, title, title block or grid, no circled symbols, and no width or distance labels. The 計算書 tables are always ruled in black, and the Heron tables always show the S column even when ヘロン計算書（S欄） is unchecked. The drawing and the tables should follow what the user sets there, because otherwise the dialog does nothing and the printed sheets cannot be made to match the office's drawing conventions.

Panel1_Paint currently draws the triangles with 黒線1. It draws the strip's cross lines with 黒線1, its outline with 黒線2 and its centre line always with 赤線1. There is no g.Clear, frame, title or title block, and the base line sits at 余白 plus the tallest triangle. Panel3_Paint passes fixed column arrays to 計算表, including the S column (index 13 for ListView2, 8 for ListView4), and 計算表 rules everything with 黒線1. 図面詳細設定 keeps its choices in cells of LVＨ基本, where a flag is on when the cell holds "1". Nothing reads those cells here except the scale and view cells on row 7, so the settings never reach the painting.

I'll add a small accessor that returns the text of LVＨ基本 at a given row and column, and a function that maps a colour number to a pen. Numbers 1 to 11 run from 黒 to 白, with a thin and a thick variant. Choose returns Nothing when the number is out of range, for example empty or non-numeric text, so I wrap it in If(…, 黒線) and fall back to black rather than failing. The background is done the same way with Choose over twelve colours, falling back to white.

Layout is the hard part. The frame, grid and title block must be drawn before the figures so the figures sit on top, and that means I need the drawing's extent first. I'll run one pass over the triangles to get the highest apex and the total width. I'll also run one pass over ListView3 to get the largest left width, the largest right width and the furthest station. The strip's bottom only moves when ListView3 has rows. Otherwise the bottom stays at the base line plus 余白. The right edge is never less than room for the 320-wide title block plus margins. The base line moves down to a fixed 上端 of 60 so the title fits above it. When the title block is on, the frame grows by seven 20-pixel rows and the block sits in its bottom-right corner. I'll compute the strip centre in this first pass, so the later loop that computed 最大左 goes away.

For the triangles I'll draw the symbol and the area as two separate centred lines around the centroid instead of one string with vbCrLf. That way the optional circle (3,12) can be drawn around the symbol alone. Strip width labels follow (5,6): "1" shows left and right widths, "2" shows their sum. The red centre line depends on (5,1) and the segment distance on (5,5). The diagonal hatch keeps its fixed colours.

In Panel3, when (5,3) is not "1", I'll swap in header and column arrays without Ｓ for both Heron tables. 計算表 gets a pen parameter: (3,8) for the Heron and Heron-deduction tables, (5,12) for the 平積 tables. All call sites change with it.

For tests, the existing triangle-width test counts black pixels. A black title and title block would widen that span, so it should switch both off by setting (3,2) and (3,3) to "2". A new test should draw once, change the line colour to red in the dialog and press 決定, then check that red pixels appear and the previous default colour is gone. Another should count vertical rules of the ヘロン計算書 with and without the S column. With six headings there are seven rules, and unchecking the S option should leave six.